The dealer-system customer import keeps duplicate rows. Identical customers coming back from the Postgres query still show up more than once after the import's de-duplication. The customer type should also use one set of field names across the query and the import, so identical rows collapse to one.

Today PostgresCustomerQuery reads each row into an ExternalCustomer through the PascalCase properties CustomerName, CustomerCompanyName, LicencePlate and Description, turning DBNull into "". The import then copies those into a second, snake_case shape (salutation_id, customer_name and so on), calls Distinct() and orders by customer_name. Distinct() on a class with no Equals or GetHashCode override compares references, so equal rows probably all survive. The two property naming schemes also look like two diverging customer definitions.

I'm making one ExternalCustomer entity with snake_case properties and value equality over all five fields. The query then fills those names directly, and the import maps field to field. Passing a custom IEqualityComparer to Distinct() would also work, but every caller would have to remember it, so the equality belongs on the type. The query never sets salutation_id, while the import sets it to "". The == comparisons and the tuple hash both handle null, so that is fine. Any other users of the old property names still need a look. A test should check that two identical query rows come out of the import as one, and that rows differing in any single field are both kept.